Routine members don't report their kind or hidden state through the shared member contract. Callers must go through each concrete class. Routine, constructor and operator members should expose their kind and hidden flag polymorphically, using the method-kind vocabulary, so callers can classify any member the same way.

Today this class has a plain public `Kind` property. It switches on `b.RoutineKind` and returns `ڄ.MemberKind` values: Value1 gives Constructor, Value2 gives Finalizer, Value6 gives Operator, and anything else gives Method. `IsHidden` is also a plain public property. Because neither overrides anything, code holding the base type cannot reach them. One caller reads an unclearly named member, `ᇪ`, to detect constructors. Helpers like `IsDestructor` compare against `MemberKind.Destructor`, which this class never returns, so destructor detection probably never matches for routines.

I'll make `Kind` an override typed as `ڄ.MethodKind2`. The mapping stays the same except that the fallback becomes `Normal`. I'll also make `IsHidden` an override. This assumes the base type declares both as overridable, which I still need to confirm. The sibling member classes need the same treatment so they stay consistent. That covers `IsDestructor` comparing against `Finalizer`, and the constructor caption check switching to `Kind`. I'm keeping this over adding per-class casts at call sites. Tests should pin each `RoutineKind` mapping, including the default to `Normal`, and check that `IsHidden` dispatches correctly through the base type.